The project-loading and package-building code is cluttered with redundant noise: `.ToString()` calls on values that are already strings, casts to `double` on expressions that are already `double`, and extra parentheses around single arguments. This makes the loader harder to read and review. It also hides the one spot where calling `ToString()` on a possibly-null value could fail, even though a null check was intended. I want this code tidied so each statement says only what it means. Package and project-loading behaviour must stay the same for valid project files.

The loader reads most project settings with `ElementValueNull()` into `value` and then tests it with `string.IsNullOrWhiteSpace(value)`. That check already compiles against `value` directly, so `value` is a string. Every `value.ToString()` after it just returns the same instance. The same holds for `AttributeValueOrDefault("Name", "")` and its siblings in the wakeup-source loop. Their results are assigned to `String` locals, which probably means the helper already returns a string, so the trailing `ToString()` does nothing. I want these gone so the reader stops wondering whether `value` is something other than text.

One case is more than cosmetic. For `OutputFilename`, the check is `string.IsNullOrWhiteSpace(value.ToString())`. If `ElementValueNull()` returns null, which its name suggests it can, then `ToString()` throws a `NullReferenceException` before the null check ever runs. Passing `value` straight to `IsNullOrWhiteSpace` lets the check do its job: a missing or empty output filename is skipped and `packageFilename` keeps its previous value. Whether that exception was previously swallowed by a surrounding handler is something I still need to look at. Either way, the intended behaviour is clearly "skip when empty", not "throw".

For the other uses, dropping `ToString()` does not change null handling. They either sit inside a branch already guarded by `IsNullOrWhiteSpace`, as with `SBengineOptions`, `SystemFile`, the three CAN files and `KeyName`, or they call `value.Equals(...)`, which would fail on null just as `value.ToString()` would. The encoder `"X4"`/`"X1"` comparisons and the keypad `"None"` check call instance `Equals` on `value`. I am not switching them to a static comparison, because that would quietly change what happens on a null value, and this is meant to be a readability pass. I'll check how those branches are guarded before deciding whether they need more.

In the package-size warning, `this.m_packageSizeRaw / 1048576.0` is already a `double` because the divisor is a double literal, so the `(double)` cast adds nothing. The same applies to `maxAppBytes / 1048576.0`. Removing the casts leaves `Math.Round(..., 2)` with the same input. There is no risk of integer division here, because the literal forces floating point regardless. The `IncrementProgress(1, (file.Name))` style calls and `GetFileName((f))` just have stray parentheses around a single argument, and dropping them changes nothing.

The same kind of noise probably exists elsewhere in the project: doubled parentheses around `Path.Combine`, fully qualified type names inside their own namespace, and casts on bitmap header fields. I'll give them the same treatment so the codebase stays consistent. For the bitmap getters I'll need to confirm that the implicit conversions still produce the intended types.

For testing, the useful thing to pin down is that loading a representative project file sets the same values as before: package filename, encoder, keypad, SBengine options, wakeup sources, splash, system, CANopen, GenericCAN and J1939 filenames, and the encryption key. A second case should load a project whose `OutputFilename` element is empty or missing and assert that the load does not throw and leaves `packageFilename` unchanged. Finally, a build whose size exceeds `maxAppBytes` should still report the same rounded megabyte figures in its warning.